A join link can carry an invite, but there is no way for it to carry which system the app should use. A link such as tallalio://join?system=NAME should save that system, with surrounding spaces trimmed, just as the system chooser does, and provision the app again. A link naming the system already saved should change nothing. Tests should open links the same way the launcher does.

Today the link tests' OpenLink calls Host.StartActivity with an ActionView intent built from the link. That skips the launcher's own path for links, which I am adding anyway so a link can be given for a cold start. I route OpenLink through Launcher.Program.Execute("link " + link) so tests and manual runs open links the same way. The existing invite test, which expects ih=abc%201 in the webview URL, should keep passing through that route. The app side probably needs the join-link handler to read a system parameter, trim it, compare it with the saved systemChooserKey, and only on a change store it and provision again, the way the chooser dialog does.

The new test pins several things down. The saved value is trimmed, so %20sys3%20 becomes "sys3". Provisioning happens again, which I detect by counting naSetApiKey("YOUR_API_KEY") in the scripts the webview has run (AppFixture.Scripts). The page then loads /webapp/?app=tallalio with no invite parameter. Opening sys3 a second time must not provision again. That is a negative check, so I can only wait a fixed 500 ms and compare counts. Switching back to sys1 leaves systemChooserKey at "sys1", restoring the default the chooser test expects, and provisions again.